The gameplay scripts carry leftover clutter that makes them harder to read and maintain: stray blank lines before closing braces, redundant casts, bare magic numbers and verbose arithmetic. Tidy them so they read like hand-maintained code, with no change in behaviour.

In GamePlay, the method that splits the "|" message and sets the eulerAngles on camController and currentBall has an empty line before its closing brace. So does the block in the syncBalls path that calls GameCenterMultiplayerBinding.sendMessageToAllPeers when running on iPhone with Game Center available. Deleting those two blank lines is pure formatting. Nothing about how messages are parsed or sent changes. I'll keep this file to whitespace only and not rework the logic around it.

The same cleanup goes into TouchMoveView alongside it. There I drop the double cast through object, the checked() wrappers and the redundant float casts. I replace 57.29578f with Mathf.Rad2Deg, write "0f - x" as "-x", and use GamePlay.gmNetworkNormal instead of the literal 2. That last swap only holds if gmNetworkNormal really equals 2, so I still need to confirm its value. Removing checked() gives up overflow exceptions on those int casts, which I accept. A quick play test of rotation, the compass and network sync should behave the same as before.